Saving a semantic model that has no data source view currently fails with an exception while the model is being written. Such models should serialize cleanly, with the data source view left out of the output, so they can be saved and loaded like any other model.

The writer first emits the entities and perspectives through their surrogates. It then reads model.DataSourceView.Provider without any check. A model whose DataSourceView is null therefore throws a null reference at that point, and nothing after it gets written. The block that follows already handles one absent case: when ResolveDataSourceViewWriter returns no writer for the provider, the data source view is simply left out. A missing view itself should get the same treatment.

The fix I want is to guard the existing braced block with a null check on model.DataSourceView and move the provider lookup inside it. That way only the view element is skipped, and everything written before it stays as it is. I don't want to throw a clearer exception instead, because models without a view ought to be valid. I still need to check that the reader accepts a missing view element. A test should round-trip a model with a null DataSourceView and assert that no exception is raised and that no view element appears in the output.